The messaging service's dialog kinds are named inconsistently: confirmations ask for YesNo, which names the buttons rather than the purpose, and informational notices are spelled two ways. The restore and permanent-delete client confirmations need to use the agreed confirmation kind and still behave as yes/no prompts.

Right now the restore and permanent-delete actions in this clients view model call messagingService.ShowMessage with DialogType.YesNo. They go ahead only when the response is DialogResponse.Yes, and a null client is skipped entirely. The dialog kinds are being tidied up. Confirmations become DialogType.Question, and the notice kinds, currently written as both Information and Informational, become a single Message kind. Once YesNo goes away, these two calls will not compile. I could keep YesNo as an alias, but then there would still be two names for one idea, so I am switching these calls to Question like the other view models.

The message text, the titles and the DialogResponse.Yes check stay the same. The risk is in the service: it must still show Yes and No buttons for Question and return DialogResponse.Yes on confirm. If it does not, restore and delete silently stop working. I still need to check its mapping and look for any other YesNo callers. Tests should cover three cases for both actions: Yes runs the action, No leaves the client untouched, and a null client shows no prompt.